The same one-pixel placeholder sprite construction is written out twice in the game setup code. It builds a 1×1 texture, a unit rect, a centred pivot and 1 pixel per unit. It is used once for the shared blank sprite in `Load` and again inside the zombie animation strip setup. Keeping two copies in step is error-prone. I want a single definition of the placeholder sprite, with no change in behaviour.

At the moment `Load` assigns `_blank` by calling `Sprite.Create` with a fresh `new Texture2D(1, 1)`, `new Rect(0, 0, 1, 1)`, a pivot of (0.5, 0.5) and 1 pixels per unit. The zombie animator setup repeats that expression inline. It sits in the `Select` that fills the "walk", "attack" and "death" strips, which have 8, 4 and 4 frames. If someone changes the pivot or size in one place, the two drift apart without anyone noticing.

I'll pull the expression into a small private static helper that returns a new sprite on each call, and call it in both places. I could reuse the cached `_blank` for the animator frames, since it is probably set earlier in `Load`. That would change behaviour, though: every frame would share one sprite and texture, whereas today each frame gets its own instance. Any check that relies on frames being distinct objects would then behave differently. So the helper keeps building a new texture and sprite per call, exactly as now. No other code needs to change. A test should confirm that each style strip still holds the expected number of frames, each a separate 1×1 sprite with a centred pivot.